The image-details section of the link/image content control has some awkward code. The dimensions line uses a nested interpolated string, the alt attribute sits in a variable with the vague name `value`, and the render method keeps a throwaway local for the details HTML. I want this tidied for readability, with the rendered markup staying exactly the same.

The details builder reads the width and height attributes. When both are non-blank, it appends "Dimensions: W x H </br>" through an interpolated string that wraps a second interpolated string. That inner layer adds nothing, so I can flatten it into one interpolation. The output characters stay identical, including the space before `</br>`. When either value is blank, the "Dimensions: Unknown </br>" fallback stays as it is. Next, the alt attribute is read into `value`. I'm renaming it `altAttribute` so it matches `widthAttribute` and `heightAttribute`. Only the name changes: the `IsNullOrWhiteSpace` check and the quoted "Alternate Text" format string remain.

In the render path, `GetDetails()` goes into `imageDetails` only to be written once. I'll pass the call straight to `output.Write` inside the `_details` div. It is still called exactly once, and in the same order, so the surrounding div writes are unaffected. Nothing else in the file needs to change. A test should confirm that both the dimensions text and the alternate-text text stay byte-for-byte the same, covering the cases where the attributes are present and where they are blank.